Some of the data-library tests still put literal values straight into their SQL when they seed fixtures. The discount name 'Paquete' and the cost 12.5 are examples, as is a supplier id in another test file. Other values in the same statements are passed as parameters. Fixture setup should pass every value through parameters the same way, so the tests read consistently and the seeding does not depend on how a literal is formatted. The test that seeds a price policy also needs a note explaining why the policy and price-list ids are the same value.

The helper `Ejecutar` already takes a SQL string plus values that bind to `@p0`, `@p1` and so on, and most fixture inserts use it that way. A few statements mix styles. The `Descuentos` insert hardcodes the name 'Paquete' before `SELECT LAST_INSERT_ID()`. The `ArticulosCosto` insert binds the article id but writes the cost as the literal 12.5. I'll bind both as parameters: "Paquete" becomes `@p0`, and the cost becomes `@p1` passed as `12.5m`. Passing it as a decimal matches what the assertions compare against through `ObtenerCosto`. A parameter also avoids depending on how a numeric literal is parsed. The same cleanup applies in the other test file, where `ArticulosProveedor` hardcodes supplier 5. I'm not changing `Ejecutar` itself, because the positional-parameter convention already covers these cases.

The `PoliticasPrecio` insert binds `enPolitica` as both `IdPolitica` and `IdPrecio`, which looks like a mistake at first glance. I'll add a short comment saying the policy takes the id of the only price list it covers. Nobody should "fix" it into two different values, since `ObtenerArticuloConPrecios` is later called with `enPolitica`. The test expectations stay exactly as they are. The seeded data is the same, so the existing assertions are what confirm the refactor is behavior-neutral. That covers the 0m cost before the insert and 12.5m after it, along with the price and discount checks. I also need to make sure `LAST_INSERT_ID()` still returns the discount id when the name is bound, since the statement batch is unchanged otherwise.